The options dialog that picks which database differences to synchronise is hard to maintain. Its public flags are named after checkbox screen positions, such as "left upper second" or "right lower". Its checkbox and group box controls have names about clause efficiency, heuristics and literal selection, which have nothing to do with tables, fields, keys or indexes. Anyone wiring the dialog to the synchroniser has to guess which flag means "new tables" and which means "foreign keys". Every flag and control should be named for the schema option it represents. Behaviour and the dialog layout must stay exactly as they are.

Today OptionsForm exposes eleven public bool fields named by position: LeftUpperSecondEnabled through RightUpperThirdEnabled. ok_button_Click copies each checkbox's Checked state into one of them before setting DialogResult.OK and closing. The checkboxes have names like efficiency_unterklausel and max_heuristik_selektion. The only real meaning is in DiffSynchronizer, which reads the flags into Spanish locals like tablas, campos, longitud and clavesFK. So the mapping from control to meaning is spread over three places, and none of them says it plainly.

I'll rename by meaning and take the synchroniser's assignments as the source of truth. LeftUpperSecondEnabled feeds tablas, so it becomes NewTablesEnabled, backed by a new_tables checkbox. LeftUpperFifthEnabled feeds campos and becomes FieldsEnabled. I follow that chain for all eleven, ending with RightUpperThirdEnabled becoming ForeignKeysEnabled. The four group boxes get names for what they gather: keys, integrity, values and structure. I could instead turn the fields into properties or a flags enum. That would touch more callers and change the dialog's API shape, and a naming cleanup doesn't need it. Plain fields stay, and the order in ok_button_Click stays.

The main risk is mismatching a pair. If a checkbox gets a name that belongs to another option, the dialog would compile and look fine but run the wrong process. So each rename must keep its original control→flag→local link intact, not just sound sensible. In DiffSynchronizer I'll also rename the FFTables variable to options and clava_UNIQUE to claveUnica, including its use in the if before the encoded-string process call. The designer file needs every declaration, construction, SuspendLayout/ResumeLayout, Controls.Add and property block renamed to match. Designer event hookups and any other references to the old names also need a look, select_all's handler for one, since it probably ticks every box.

A test should tick each checkbox on its own, press OK, and check that only the matching flag is true. That covers all eleven and shows the mapping is one-to-one. Cancel should still make the synchroniser show its warning and return false.